Tiles built by the test scene come with no default image: their thumbnail is null until a load finishes, and nothing can be restored on reset. A real prefab carries a default texture. Tiles should start with a shared default image and fall back to it, and tests should be able to assert on it.

Right now `HomeScene.Tile` builds the tile, adds a `TabImageController`, and wires `mText`, `mInfoBtn`, `mPlayBtn`, `mBackBtn` and `mRawImage`. Nothing sets `mDefaultTexture`, and the `RawImage` starts with no texture. That is why a test like the one after `Open(1, 1)` has to assert `Thumb(Tile(0, 0))` is null, which is not what a prefab-built tile would show. I'll add a lazily created, static `DefaultImage` texture (a small `Texture2D`, 4 by 4) so every tile shares one instance. Tests can then check identity with `Assert.Same`. I'll assign it both to `mDefaultTexture` through `Set` and directly to the child `RawImage`, so the tile shows it from the start, as a prefab would.

A fresh texture per tile would break the sameness checks. A single static also survives across tiles, and a null check rebuilds it if it has been destroyed. Tests should pin down two things: an untouched tile (e.g. `Tile(1, 5)`) shows `DefaultImage`, and a tile whose load went elsewhere still shows it rather than null.